The storage account connection strings for the global and China clouds are fixed in the source, account key and all. Deployments and tests cannot point the app at a different account without a rebuild. They should come from the application's settings so each install can be configured.

Today StorageAccountWrapper holds two const strings, one per cloud. Each is a full connection string with an account name, a key and an endpoint suffix. StorageAccountConnectionString picks one of them, probably by system region. Because they are compile-time constants, the only way to change the target account is to edit the code. The same pattern appears in the IoT hub wrapper and in the B2C sign-in authorities, which are being moved to settings at the same time.

I'll make the two fields static read-only properties that read StorageAccountConnectionString and StorageAccountConnectionStringChina from VPDWX.Properties.Settings.Default. Leaving them as cached readonly fields would freeze the value at type load. Reading on each access means a test that sets the setting at runtime is picked up. The selector stays as it is. Both setting entries still need to be added to the settings file with suitable defaults. A test should set the setting and check that the wrapper uses it.